In both of the Console's trace methods, the local that holds a label's vertical offset is called CancelIndent. The name suggests something to do with cancelling, which it has nothing to do with. Its PascalCase also makes it look like a field or property rather than a local. This makes the label-stacking logic harder to follow than it needs to be. I want these locals, and the similarly vague `_this` font reference in UILabel, to have names that say what they hold. How labels are positioned and displayed must stay exactly as it is.

Both Console methods use the same pattern. The timer-label path sets a float to 0, spawns TimerLabel at StartTimerTracePlace.position shifted by that value on y, and records it in the label's UITrace.y. The general trace path starts the float at 0 and scans every object tagged "UITrace" for the smallest UITrace.y. It subtracts offset from that minimum and uses the result both for the spawn position under TracePlace and for the new label's UITrace.y. So the value is purely a vertical indent for stacking labels downward. Calling it CancelIndent misdescribes it, and the capitalised form reads like a member rather than a local.

I'm renaming it to indent in both methods. Each method declares it separately, so each rename is self-contained. I'm not hoisting it into a shared field or helper. The values and their flow don't change, and a structural refactor would muddy what is meant to be a naming-only cleanup. Alongside it, UILabel's `_this` becomes `_font`, since it holds the exSpriteFont fetched in Awake and written in Set. I'm leaving the rest of that class, including text_, as it is.

The risk in a rename like this is collisions. I still need to check that the Console class has no static member named indent that the local would shadow, and that nothing else in the project refers to UILabel's private field. Any test should pin down unchanged placement. A timer label lands at its anchor's y. A trace label with no existing labels lands at offset below TracePlace. With labels already at 0 and -19, the next one lands at -38, as the inline comment describes, and its UITrace.y matches that position.